Several image routines in the algorithm library check that their extra input images exist and are 8-bit, but never check that those images are the same size as the main image. The native code reads every buffer using the main (or destination) image's width, stride and height, so a smaller second source, mask or white-board image gives wrong results or a crash instead of a clear error. Mismatched sizes should be rejected up front with a descriptive ReturnMessage and error code, the same way the other masked routines already do. The doc comments should match.

Four routines check their secondary inputs incompletely. The two-source routine takes gray8Src1, gray8Src2, an optional mask and a destination, with AutoUnlock flags for each. It requires both sources to be present and 8-bit, and it compares the mask only with Src1. The comment says outright that Src2's size is never compared with Src1's. fitHistogramFromArea requires its mask and checks the mask's format, but its summary says that, unlike the other masked routines, the mask's size is not compared. A routine near it also requires a mask and notes that, unlike applyMask, it skips the size check. The white-board routine requires gray8WhiteBoard to be 8-bit but does not compare its size, even though its own comment says the native routine reads that image with gray8's width, stride and height.

This matters because the native side walks every buffer with one set of dimensions. If Src2, the mask or the white board is smaller than the image whose dimensions drive the loop, the native code reads beyond the end of the smaller buffer. If it is larger, rows are read at the wrong stride. In both cases the caller gets garbage or a crash rather than a ReturnMessage. The comments record these gaps as known behaviour, but nothing relies on them. It is simply a missing guard.

My fix is to add a width-and-height comparison right after each existing format check, before the try block, so no locking or native work happens on bad input. I'm not adding a shared helper for this. The file already checks each condition inline with early returns, and the masked routines that do compare sizes already use the message "Gray and mask bmp must be same size." with -4. I reuse that wording and code for fitHistogramFromArea and the required-mask routine, and a matching "Gray and whiteboard bmp must be same size." with -4 for the white board, so callers see a familiar code. The two-source routine is different. Its mask-versus-Src1 mismatch probably already returns -4, so a Src2 mismatch needs a separate code. I use -5 with "Size of source1 and source2 bmp is not equal." I'll confirm -5 isn't already used elsewhere in that method.

A few edge cases. The new checks come after the null and format checks, so a null or non-8-bit image still gets its existing -2 or -3 before any size comparison touches its width. The optional mask in the two-source routine keeps its current handling. I compare only width and height, not stride, since differing strides for equal sizes come from the image objects and are outside what these checks cover. The native call also uses the destination's dimensions. Whether the destination is already compared against Src1 elsewhere in that method still needs a look.

Every comment that describes the missing check has to change along with the code, otherwise it will contradict the behaviour. That means the comment in the two-source routine, the summary on fitHistogramFromArea, the applyMask comparison note, and the white-board comment, which should now explain the check by the way the native routine reads the buffer. Any callers that currently pass differently sized images will start getting error codes, so they should probably be checked.

Tests should pin the new behaviour for each routine. A Src2 whose width differs from Src1 returns -5, and so does one whose height differs. In fitHistogramFromArea and the required-mask routine, a mask that differs from gray8 in either dimension returns -4. A white board that differs in either dimension returns -4. Tests should also confirm that equal-sized inputs still reach the native call, and that null or wrong-format secondary images still return -2 or -3 rather than a size error.